Many named controls in MainWindow carry names that say nothing about their real role. The volume slider is called BufferSlider, the catalog row list is called DownloadList, its scroller PlaylistScroller, the connection progress label ProviderDetailText, and the download note label ChipText. Reading the code-behind is misleading, and it is easy to update the wrong control. The controls should be named for what they do, and the window's behaviour should stay exactly as it is today.

In this file the caption-availability check reads Owner.BufferSlider.Value and treats anything below 1 as muted. The comment above it repeats the misleading name, so it suggests a buffering setting when the value is really the main volume. RestoreScroll compares Owner.DownloadList.ItemsSource with Rows and then sets Owner.PlaylistScroller.Offset, but those controls hold the catalog rows, not downloads or a playlist. The connection progress handler writes decimal megabytes into ProviderDetailText. The download progress handler writes Job.Note into ChipText when the selected download is that job. I am renaming these to MainVolumeSlider, CatalogRowList, CatalogScroller, ConnectionProgressText and DownloadNoteText, and fixing the comment so it names the volume slider. The logic itself does not change: the < 1d threshold, the ItemsSource identity check and the offset vector all stay as they are.

The names come from the XAML, so the x:Name attributes have to change along with every code-behind reference. That includes the other partial MainWindow files, which rename EpisodeListBox, CatalogRowList, LiveChannelList, CastList, SpeechCaptionText and others in the same way. I am not adding aliases, because the generated fields should have one clear name each. Any missed reference is a compile error, so the build is the main safety net. Names used only by string, such as styles or FindControl lookups, still need a look. A quick manual test should confirm that captions are still refused at volume below 1, that scroll position is restored, and that the progress and note labels still update.